Searching the sessions list breaks when the search box contains characters such as &, #, + or spaces. The text goes into the query string raw, so the server gets a truncated or wrong search term, or extra parameters. The search should reach the server exactly as typed.

The query for sist_mant_sesiones_lista is built by string concatenation. The dates are formatted as yyyy-MM-dd. The estado value comes from the hidden second column of combo_estado. The last piece is "&buscar=" followed by txt_buscar.Text, appended verbatim. The dates and the combo value are controlled, but the search box is free text. An ampersand there starts a new parameter, a # cuts off everything after it, and a + probably decodes as a space on the server. So whatever the user types becomes part of the URL structure.

I'll wrap txt_buscar.Text in Uri.EscapeDataString at the point where it is concatenated. That encodes reserved characters, spaces and non-ASCII text per RFC 3986. I'm not switching the whole method to a query-builder, which would be a larger change. Whether the estado value needs encoding too depends on what the combo holds, so I'll check that. An empty search box encodes to an empty string, so the parameter still goes out with no value. A test should send text like "a&b c#d+é" and confirm the server receives it unchanged. It should also confirm that Api_Get does not escape the query a second time.